Our test method names start with ordering prefixes such as A6_, A7_, A8_ and A9_. They look like a required sequence, but nothing enforces one. They are also inconsistent: A1_ and A5_ are each used twice, and A8 comes after A9 in this file. The names should say only what each test checks, with no number or letter code.

This diagnostics-related test class has four [Fact] methods named with leftover ordering prefixes: A6_SendShowsTheReplyInGreenAndARefusalInRed, A7_HistoryBringsACommandBackAndClearEmptiesTheTab, A9_DisconnectAndConnectToggleTheLinkAndPollingFollowsTheTab and A8_SendCommandFileSendsEachLineWithItsReply. The prefixes carry no meaning. Their order in the file does not even match their numbers, and the same scheme elsewhere reuses A1_ and A5_. Each name after the prefix already describes the behaviour, so I strip the prefix and keep the rest word for word. I don't renumber them, because renumbering would keep a false suggestion that order matters and would break again with the next test added.

Only the method names change. The bodies stay the same, starting from OpenApplet("PSD01") and, where they do now, ShowTab(applet, "tabPageDiagnostics"). The same cleanup has to happen in the sibling test classes (AppletTests, LauncherTests and the others using L, C and T prefixes) so the convention is uniform. Before settling the names, I still need to check whether any test filter, playlist or script refers to the old names. No new test is needed. The existing tests should simply keep passing under their new names.